When a logging event has no logger ID property stored under the per-process random key, the pattern converter writes nothing, so those lines carry no identifier in that spot. Such events should still get a stable identifier based on the logger they came from, so their output can be correlated.

Right now Convert looks up the property named by _loggerIDPropertyName and writes whatever comes back. If the event never had that property set, the lookup returns null and the writer emits nothing. That leaves a blank field for events that didn't go through whatever path attaches the ID. The doc comment says this outright, so the silence is by design, and I want to replace it.

The fallback I'll use is the hash code of loggingEvent.LoggerName. It's cheap, and within one process it stays the same for a given logger name. Generating a new value per event wouldn't let lines be grouped. LoggerName itself could be null, so I'll use the null-conditional; in that case the output is still empty, as it is today. An ID that is present still wins. I'll also update the summary comment. A test should cover three cases: a present property is written unchanged, a missing property yields the logger name's hash, and a null name writes nothing.